When a JSON data source contains arrays nested directly inside an array, the column discovery for List & Label appears to add a null entry to the column list. That breaks or confuses the consumers that list the columns. An array should simply give no column.

In GetColumnsFromJsonData, a value that is null or not an object is turned into one column named by the prefix plus _provider.ArrayValueName, and the result of ColumnFromJsonData goes straight into the list. ColumnFromJsonData probably returns null for array data, since arrays map to child tables and not to scalar columns, so a nested array puts a null into the column collection. Everything iterating over ITableColumn then has to cope with it, or it fails.

The smallest fix is to hold the result in a local, add it only when it is not null, and still return the read-only list. That leaves scalar and null JsonData behaving as before, on the assumption that ColumnFromJsonData returns a column for those. I could special-case IsArray before the call, but checking for null also covers any other type ColumnFromJsonData rejects. I also update the summary so it says an array gives no column. A test should check that an array of arrays yields an empty column list with no null entries, and that an array of scalars still yields a single ArrayValueName column.